Several test classes repeat the same six-step in-process boot: set the data folder, reset the host, install scenes, skip the splash, load the first scene and wait for HomeScreen. Copies can drift apart, so the boot should be defined once and shared by every test that needs it.

Today each test helper boots the game in this process by hand. MatchPiecesTests.Load, BillingTests.Boot, TrainingTests.StartTraining, MatchTests.StartMatch, TutorialTests.StartTutorial and the ResultsTests constructor each do the same thing. They set GAME_DATA_PATH to the game's DataPath, call Host.Reset and SceneTable.Install, and set SkipSplashScreen.isOpenFirstTime. Then they load SceneTable.FirstScene and assert that HomeScreen is reached within 30 seconds. The only differences are System.Environment versus Environment, and ResultsTests reading game.DataPath from its field rather than p_game.DataPath, which are cosmetic. If one copy changes, the others silently fall behind.

The Game class already owns DataPath, so I put a Boot method there rather than in a static helper. Each caller then becomes p_game.Boot(). Game needs a using for UnityEngine for Application, and it should call Xunit.Assert by its full name. Its doc comment should say that it can also boot in-process. TutorialTests still writes av.dat before booting, and that order has to stay. The existing tests should keep passing unchanged, and that is what pins the behaviour.